The DXF dialog, and several other dialogs, are meant to refill their fields every time they open. When a dialog is opened a second time, it shows stale values instead of the current registry settings and language. Each opening should reflect the current state.

frm_dxf fills its controls from f_main.regDXF and the current language strings in frm_dxf_Load. Its doc comment says this should happen on every opening. Load, however, fires only once per form instance. The main form probably keeps a single instance in the f_dxf field and shows it repeatedly, so every later opening shows whatever the controls held last time. The Shown event has the same once-only behaviour. Activated would fire on every focus change and keep overwriting the user's edits. VisibleChanged fires on each show and each hide, so I use it and guard with Visible. That way hiding the dialog after OK or Cancel does not refill the fields.

I move the body into a parameterless Fuellen and have the handler call it only when the form becomes visible. The existing test reaches the fill logic by name, so it has to call Fuellen instead of passing event arguments to frm_dxf_Load. The same Load-to-VisibleChanged switch applies to frm_Bewehrungsgrad, frm_Oeffn, frm_VerbNachw and frm_PosName. For frm_PosName this matters especially, because NameResult must be reset on every opening. A test should change regDXF between two openings and check that the second opening shows the new values.